When AssignSamples is called with a parent sample id that doesn't exist, it reports BusinessError.NotValid, as if the input were malformed. That is inconsistent with how other lookups report a missing record. Callers need a "no such object" error here so they can tell a missing sample apart from invalid data.

Right now AssignSamples looks up the parent sample with RndvSc.FindFast. If that returns Nothing, it throws a BusinessException with the message "Sample {0} does not exist!" and the code BusinessError.NotValid. The message says the record is missing, but the code says the request is invalid. Anyone branching on the error code gets the wrong signal. Across the business layer, other missing-entity paths are being moved onto a smaller shared set of codes. For example, the workflow info card and sample type lookups that find nothing use NoObject, so this path should use NoObject as well. Using NotFound would also be plausible, but NoObject matches the workflow info card and sample type cases that look up an entity by key through FindFast.

Only the error code changes. The message text and the check order stay as they are, and SampleSubSampleHandler is still built only after the parent is found. I should look for clients or service mappings that translate NotValid for this call into a specific response, because those probably need updating. A test should call AssignSamples with an unknown id and assert a BusinessException with code NoObject and the unchanged message.